Stopping a process by pid fails when the pid has been killed but its parent has not yet reaped it: the leftover zombie still looks alive, so the stop is reported as an error. A killed pid should count as stopped. The post-stop check for processes stopped by name should stay.

When a pid is given, StopProcess currently re-checks afterwards by keeping every entry in procs where HasExited is false. It fails with "Not all processes of pattern {0} could be killed." if any remain, or only logs that with ContinueOnError. A process we killed whose parent has not reaped it yet is a zombie, and HasExited probably still reports false for it because we are not the parent doing the wait. So a successful kill is treated as a failure. Polling or waiting longer would not help, because reaping is up to the parent, which may never do it.

For the pid case I drop the final check by using an empty array there. A pid that cannot be killed should already be reported earlier in the method, and I still need to confirm that. The by-name branch stays as it is, and the doc comment should now describe only the by-name check. The test starts a shell that backgrounds a sleep, writes its pid to a file and then execs into sleep, so the orphan is never reaped. It then stops the orphan pid and after that the parent pid, and asserts that neither is still running. The existing by-name stop test should keep passing.